The NY screens still open the scratch pad through frmZentaNexScratchPad. That form is being replaced by the state scratch pad, jalriFenStateScratchPad. The NY scratch pad buttons should open the new form with the same six arguments, so every entry point behaves the same and the old form can be retired.

Right now this handler saves the record and then assigns this.mstrRecordId to RecordID. On Add, that field was cleared in cmdNY112RAdd_Click, so whatever it holds after the save is what gets passed. The handler then builds frmZentaNexScratchPad with "ny", stateCode, PartIndex, LineIndex, Category and RecordID, shows it modally, and recalculates before reloading. The need is only that the scratch pad form is now jalriFenStateScratchPad. Callers elsewhere in this namespace, and ones that use the TalviRel and DesktopFunctions qualifiers, are switching to it in the same way.

I am keeping the call site as it is and only changing the type. The new form probably has the same six-string constructor and the same gblnNeedToCallCalculation flag, so the reload logic after ShowDialog does not need to change. That is worth confirming in the new class. I also need to check that this file resolves the unqualified name jalriFenStateScratchPad correctly. A test should confirm that the button opens the new form with the right arguments, including RecordID after an Add, and that recalculation and reload still follow when the form reports it is needed.